The LDAP and participant account list still reads its rows from the database view cf_v_user_group_in_role, which is being dropped from the model. The list should show the same accounts, with their roles, built the same way the named-user list builds its accounts.

Today the service filters Context.cf_v_user_group_in_role for non-group rows that are participants or LDAP accounts. It then counts the activated ones and pages the whole list. The named-user list already works differently: it takes GetAllNamedUsers, loads those users with their cf_tenant_user_mapping and cf_roles, and maps each one through ToAccount. Because the DbSet for the view is leaving both the context interface and the context class, and the entity loses its [Table] and [Key] attributes, the LDAP/participant list has to come from the users repository too.

I will add a parameterless GetLDAPAndParticipantAccounts next to GetAllNamedUsers. It selects users whose is_domainaccount is in ParticipantTypes or LdapTypes and eager-loads the role mappings, so roles are not lazy-loaded row by row. It materializes the rows before calling ToAccount(u, 0, null), since ToAccount probably cannot run as SQL. The service then calls it in place of the view query. A test should check that both lists are filtered, sorted and paged, and that each row carries its RoleId.